The list of active contracts that use marketing document numbering is coming back with the wrong set. It returns customer contracts under non-Buy (client) classifications. This numbering is meant only for Buy classifications, which belong to provider contracts. As a result, the purchasing side never sees its own contracts in this list, and customer contracts that should be excluded are offered. The list needs to return active provider contracts under Buy classifications that use this numbering.

The query builds its filter in steps. It requires a classification provision type other than None, requires UseMarketingDocNumbering to be true, and excludes TypeId equal to ClassificationTypeEnum.Buy using eCondition.Different. Further down it fixes ContractStatusId to Active and ContractTypeId to ContractTypeEnum.Customer. It also requires the business partner's validFor to be 'Y'. The comment on the TypeId filter says client classifications are what customer contracts take. But the numbering flag only applies to Buy classifications, so the classification filter and the contract type filter both point at the wrong side.

One option is to flip only the contract type and keep the "not Buy" exclusion. That would pair provider contracts with client classifications, which is inconsistent. Both filters have to change together. The TypeId filter becomes an equality on ClassificationTypeEnum.Buy, the contract type becomes ContractTypeEnum.Provider, and the comment is updated to match. The remaining filters stay as they are, including status, validFor, and the optional ContractId and PaymentMethodCode filters. Whether any caller or UI label still describes this list as customer contracts probably needs a look. A test should check that only active Provider contracts with a Buy classification, the numbering flag set and a non-None provision type are returned. It should also check that Customer contracts and non-Buy classifications are excluded.